The run code quietly treats a missing PlayerProgressionManager as distance zero, and LevelRulesManager skips rule categories without a matching distance. Both hide broken scene setup, such as rules that never fire. Misconfiguration should fail loudly and visibly, not be silently absorbed.

In ProcessRules, the distance falls back to 0.0f when the PlayerProgressionManager instance is null. With zero distance, no rule above zero ever reaches its threshold, so a scene missing that manager just runs without those rules and gives no sign of the fault. The loop also stops at the shorter of m_eRuleCategories and m_fRuleDistances, which hides a mismatched inspector setup. I'm reading Distance directly and looping over the categories alone. m_fNextRuleDistances is cloned from m_fRuleDistances, so an extra category now throws an index error instead of being dropped. The same null guards come out of EventProcessManager.RunDistance, GameLogic.SavePlayerProfile, Player.Update and PlayerProgressionManager.Update, so the whole codebase assumes one contract.

This relies on the manager always existing when these methods run, including scene teardown and the test host. That still needs a look. Tests should confirm that rules still fire at their distances in a properly built level.